If the user closes the service-install window from the title bar before the service has started, the install checks keep running in the background after the window is gone. Also, when the service does start, the progress-bar animation does not reliably stop. Both should end cleanly.

Right now `installTimer` is created and started inside a callback and only stopped from the success path, where the dispatcher callback also calls `StartServiceBarAnim.Stop()`. Nothing stops the timer if the window closes first, so it keeps polling. I'll hook the window's `Closed` event and dispose `installTimer` there. I need a null check because the window can close before the callback that creates the timer has run. I'm disposing rather than only stopping because the window is finished with it. One tick may already be queued when the window closes, so the success callback could still run once against a closed window. I'll keep that in mind, though it stops the timer as well as touching visibility and the animation.

For the animation, the parameterless `Stop()` probably doesn't affect a storyboard that was begun against this window as its container. I'll call `Stop(this)` instead. I should check that the storyboard's `Begin` call uses this window as its container, and likely as controllable, so the two calls match. A test should check two things: after an early close, no further checks fire; and after a successful start, the bar animation actually stops and the success note shows.